The lap-count button responder is hard to read. The label text is assembled through throwaway locals, an empty-string prefix and a boxed object. Each branch copies buttonNumber into a fresh local before comparing it. The other button listeners are getting the same cleanup. This one should read as plainly as they do. The behaviour must stay exactly the same: the same label text, the same increment and decrement, the same PlayerPrefs save, and the same enable and disable logic in OnUpdate.

Right now OnStart and respondToButtonClick each build the label in three or four steps. They start from string.Empty, append ConstantStrings.LAP_COUNT and ": ", box Monitor.lapCount into an object, and concatenate. C# string concatenation already does this in one expression, and the int formats the same way, so I can write it as LAP_COUNT + ": " + Monitor.lapCount in both places. The comparisons that go through num, num2, number and number2 only copy buttonNumber, so I can test buttonNumber directly. The two separate ifs in respondToButtonClick stay as two ifs rather than becoming an else-if. Merging them would be harmless here, but I'm keeping the structure so the edit stays purely mechanical.

The edge case I need to preserve is the order of operations. Monitor.lapCount is changed first, then saved to "lapCount", and then the label is refreshed from the new value. The comment about saving on every press stays put. In OnUpdate, the early return when buttonNumber != 1 keeps its exact condition, and the comment about only the plus button checking totalLaps stays next to it. I won't extract a helper for the label text, because that would add a new name and the two call sites are one line each. The matching listeners (language, toggle) and the GUI scaler get the same treatment so the style is consistent. A test, or a quick manual check, should confirm that the label reads "LAP_COUNT: n" after start, after plus and after minus, and that PlayerPrefs holds the updated count.